The roulette spin-pool handling uses a terse single-letter local for the pool looked up by `pool_id`. Related code elsewhere also uses cryptic locals. These names make the code harder to read and review. Give them descriptive names without changing behavior.

Right now the method fetches a `GameData.Roulette.SpinData.Pool` with `AsData<...>.Get(pool_id)` into a local called `p`. It returns early if that is null. If the pool's `pool_type` is `POOLTYPE_DAILY` and `duration > 0`, it schedules a timer through `Utils.TimerHeap.AddTimer` that resets `_count` to zero. The logic is fine. The problem is the name `p`, which says nothing once the reader is a few lines below the lookup. I'll rename it to `pool` and leave the null check, the daily-type condition, the duration guard and the timer callback exactly as they are.

This belongs with the same readability pass on other locals. In the list-conversion helper, `_tempSlot` and `_SlotLine` become `items` and `innerList`. In the history builder in `AvatarProxy`, `dicis` becomes `dicHistory`. Each is a local rename with no change to signatures, so no callers need to change. No new test is needed beyond checking that the project still compiles and that existing behavior, such as the daily-pool reset timer, is unchanged.